Reading a typed WMI field means calling the static helper with the data reader passed in, for example ReadValue<string>(reader, "Caption"). That is clumsy next to the reader-style calls used elsewhere. Callers should be able to write reader.ReadValue<string>("Caption") straight on any IDataReader, with the same results as today.

The ReadValue overloads and ReadNullableValue are static generic methods that take an IDataReader as their first parameter. Callers therefore have to pass the reader in explicitly. What I want is for them to read like calls on the reader itself, the way typed column helpers such as GetString(this IDataReader, ...) are written. The fix is to mark the first parameter with `this` on all three methods. That keeps every existing static call compiling and makes the extension form available too. I'd rather do this than add wrapper methods, which would duplicate logic. The documented behaviour does not change: the defaultValue overload still swallows failures, and ReadNullableValue still does no DateTime conversion. For the extension form to compile, the containing class must be a static, non-nested, non-generic class. I still need to confirm that.

There is one thing to check. Another static class in scope may also define ReadValue on IDataReader, and that would make the extension calls ambiguous. Tests should call reader.ReadValue<T> on real query results. They should cover string, DateTime and ulong fields, plus missing, null and mistyped fields.